The item detail panel lists an item's battle rules only by name, on one gold line. Players cannot tell what each rule actually does in combat. Under that list, each rule the item grants should also show a short description.

Today the detail view adds the item's description as a muted label. Then, when `item.BattleRules` is non-empty, it adds a single gold literal label. That label formats `EquipmentAbilitiesFormat` with the comma-joined rule names, each passed through `UiText(CombatRuleName(rule))`. Nothing tells the player what a rule like that does. A `CombatRuleDescription` helper probably already exists alongside `CombatRuleName`, but I still need to check that it returns player-ready text.

I'll keep the existing gold summary line as it is. After it, I'll add one small muted `MenuLiteralLabel` per rule with its description, at the same 12 size. I'll use the same non-empty guard so items without rules stay unchanged. One label per rule reads better than packing descriptions into the joined line. I'll pass the description through as-is. Whether it needs a `UiText` wrap like the name does still needs a look. A test should check that an item with N rules gets N description labels, in rule order, after the summary line, and that items with null or empty `BattleRules` get none.